A few private helpers and one local variable in this class have names that say nothing or mislead. The file-upload helper is called "Trans2", the SHA-1 helper "Get_SHA_Method1", and WXCard_SetContract keeps the API's errcode in a variable named "invoice_status". Readers have to dig into each body to learn what it does. Give these names that match their real purpose. Nothing the class does should change.

Right now Trans2 sends a file at filePath to a url through RestSharp and returns false when the response is unsuccessful, with the error text in response. Its name hides that; "2" only hints at some other transfer method. Get_SHA_Method1 hashes the signature string with SHA1CryptoServiceProvider, and "Method1" adds nothing. In WXCard_SetContract the local invoice_status actually holds jData["errcode"] as a string: "0" on success, and "" when the request itself failed. The name looks copied from an invoice routine and suggests a meaning the value does not have. I'll rename them TransFile, GetSha1 and errcode. These are renames only, with the same signatures, bodies and return values. I'm not extracting a shared hashing utility or reshaping the transfer method, since that would widen a readability fix into a behaviour change.

Both helpers are private static, so only callers inside this class can break. That means the PDF upload call and the jsapi signature computation. I still need to search the class for any other use of Trans2 or Get_SHA_Method1, including reflection or string references, though those seem unlikely. Renaming the local is fully contained in WXCard_SetContract. A test should pin down that the jsapi signature for a fixed ticket, nonce, timestamp and url stays the same hash. It should also check that WXCard_SetContract still returns the errcode string, or "" when the request fails.